The welcome page control is hard to read and maintain. Its code is full of redundant casts, such as `(object)` on string keys passed to `TryFindResource` and `(object) null, (RoutedEventArgs) null` on internal calls to `Bt_Skip_Click`. It has throwaway assignments that are overwritten on the next line. Its locals carry meaningless names like `num1` through `num4`. I want this file cleaned up so it reads like ordinary hand-written C#, with descriptive local names and no dead assignments. Page behaviour, resource lookups, layout values and navigation must stay exactly the same. This is a readability-only cleanup.

Right now `UC_WelComePage` sets its `DataContext` to `_welcome_data`. It builds `list_Welcome` starting with "PELRAVEL Center" and switches content in `Change_Style_Page` based on the current page name. Every resource lookup goes through `TryFindResource((object) "...")`, where the cast adds nothing because the parameter already takes an object. The same pointless casts appear on `DataContext`, on `Application.LoadComponent((object) this, ...)`, and on the two places that call `Bt_Skip_Click((object) null, (RoutedEventArgs) null)`. None of them changes overload resolution: `TryFindResource` and `LoadComponent` each take an object, and `Bt_Skip_Click` has the single signature `(object, RoutedEventArgs)`. Both nulls therefore convert implicitly without ambiguity.

There are two dead assignments. `Compare_IsSupport_Component` declares `exSupport` as null and then immediately assigns `new EX_Support(DataCenter.PlatformInfo)`. I can fold that into one initialised declaration. The constructor still runs before the try block, so any exception from it behaves as before. In the storyboard branch, `storyBoard_welcome` gets `new Storyboard()` and is then overwritten by the `TryFindResource` result. The extra instance is never used, so dropping it changes nothing observable. The existing `(Storyboard)` cast stays, which means a missing resource still yields null and then a null reference on `Begin()`, just as today. I'm not fixing that here, because the task is behaviour-preserving. It is worth noting separately, though.

The local names are the main readability cost. `num1` holds the index of the current page in `list_Welcome`, and it decides whether `bt_Skip` is collapsed on the first or last page, so I'll call it `pageIndex`. `num2`, `num3` and `num4` are each the result of `DefinePackage.FindIndex` for the component, used to pull `InstructionURL` into `VedioLink`. I'll name them after their branch: `smartImageIndex`, `soundTuneIndex` and `systemDiagIndex`. The branch using `num3` loads the NoiceCancel resources; I'm going with `soundTuneIndex`, presumably after the component that branch matches, and I should check the case label to make sure the name fits. The names must stay distinct because all three live in the same switch scope, and C# does not allow one name to be declared twice in the same switch block, even across different sections. A single shared `componentIndex` would also collide, so per-branch names are the simplest choice.

I considered going further by factoring the repeated `FindIndex`/`InstructionURL` lookup into a helper, or collapsing the duplicated `UI_Platform` 9/12/13–16 branches. I'm not doing either. Both move logic around and raise the risk of subtle differences. For example, the SystemDiag branch sets `Vedio_Visible` based on `VedioLink` being non-null, while the other two set it unconditionally, and a shared helper could blur that. Keeping the change to casts, dead stores and renames keeps it purely cosmetic.

The misspelled members (`Vedio_Visible`, `VedioLink`, `WelCome`) and resource keys stay as they are. The keys are string lookups into XAML dictionaries, and the property names are probably bound from XAML, so renaming them would need matching changes elsewhere. The generated `InitializeComponent` URI string also stays untouched. Only the cast on `this` goes.

For verification, the build must succeed and behaviour must be identical. A test or manual check should confirm that `bt_Skip` is collapsed on the first and last pages and visible in between, and that the next button advances to the following page or calls skip on the last one. Each component page should still pick up its `VedioLink` when the package is defined and leave it unset otherwise. The PELRAVEL storyboard should still begin on first display.